The save/update routine in this service that rewrites an order's master row and detail lines is hard to follow. Its counters and SQL strings carry cryptic names: three near-identical integer counters and four query strings whose names say nothing about which table they touch or what they do. Anyone reviewing the transaction flow has to trace each variable back to its assignment before understanding the commit and rollback conditions. I want the local names in this method to describe their purpose. The method's observable behaviour, including the value it returns, must stay exactly the same.

The method builds five SQL strings up front and tracks its progress with three integers. `strqrym` is the UPDATE against the table named in `jarray["Master"]`. `strqryc` is the parameterised INSERT into the detail table. `qry_mm` and `qry_ml` are the two SELECTs that read back the master and detail rows for the key. The counters work like this. `cnty` holds the rows affected by the master update, and each detail insert then adds to it. `cnty1` holds the result of the log insert. `cnt` is the value returned: it is `key` on commit and 0 on any of the three rollback paths. Nothing in these names tells a reader which is which, and `cnty` and `cnty1` differ by a single character.

The fix is a rename with no change to the logic. I'll use `master_update`, `detail_insert`, `master_select` and `detail_select` for the query strings, which name both the table role and the operation. For the counters I'll use `affected` for the accumulating row count, `logged` for the log-insert result, and `result` for the returned value. `affected` fits because the variable holds rows touched by the update plus every detail insert. That is a running total, not the count of any single statement. I'll keep that accumulation exactly as it is, so the second check of `affected > 0` behaves as it does now.

I considered a bigger restructuring, such as splitting the update, delete/insert and logging steps into helper methods, or replacing the nested if/else rollbacks with early returns. That would make the flow clearer still, but it changes control flow inside a transaction that shares `con`, `tran`, `cm` and `adp`. A reviewer would then have to re-verify every commit and rollback path. A rename keeps the review trivial and still removes most of the confusion. Deeper changes can follow as separate work.

Every use has to change consistently. The query strings are each used in exactly one `SqlCommand` or `SqlDataAdapter` constructor. `master_select` and `detail_select` are still joined with ";" in the same order, so the DataSet tables come back in the same positions. The counters appear in the initialisers, the assignments from `ExecuteNonQuery` and from `key`, the two `> 0` checks, the log check, the three rollback branches that reset the return value to 0, and the final `return result.ToString()`. Nothing outside the method should depend on these locals. I still need a look for any other methods in the class that copy this pattern with the old names, though they aren't required to change with this one.

The names I'm introducing use snake_case, while the surrounding code mixes styles (`OType`, `edate`, `ret`, `inv`). That mix already exists, so I'm not trying to settle a convention here. I'll only make sure the new names don't collide with any other local or field in scope, such as `query`, `ds` or `tran`.

A test should show that the result is unchanged. A successful save should return the key as a string. Three failures should each return "0": an update that matches no row, a run where `affected` ends up not positive, and a log insert that affects nothing. Each of those failures should also leave the master and detail tables unmodified. The order of the master and detail rows in the DataSet that gets serialised into the log entry should be checked as well, since that depends on the concatenated select staying in the same order.